The layout math in the decor config panel, which sizes the chip grid background and positions each decor chip, is cluttered with explicit float casts on integer counts and loop indices. They make simple grid formulas hard to read. I want these expressions written plainly, matching the other UI classes getting the same tidy-up, with exactly the same on-screen layout as today.

Right now the grid width and height are computed from colWidth and rowHeight (probably ints) times chipWidth, chipHeight, colSpacing and rowSpacing. Each chip's x and y come from the loop indices j and i times the chip pitch. Every integer operand is explicitly cast to float first. The casts are redundant because each one is multiplied straight away by a float operand, so C# promotes the int to float anyway. The one spot worth checking is colWidth - 1 and rowHeight - 1. That subtraction happens in int before any promotion, both with and without the cast, so nothing moves. No integer-only multiply or divide appears anywhere that dropping a cast could turn into integer arithmetic.

I'm choosing to delete the casts rather than retype the counts or indices as floats. Ints are the right type for loop counters and list indexing such as penDecorItems[chipIndex]. The same cleanup applies to the similar layout code elsewhere, like the store panel, scroller, FX pitch and hat nudging, so the style stays consistent. A test or visual check only needs to confirm that the slice sprite size and every chip position come out identical for a few grid sizes, including a single row or column.